The code that builds the in-game weapon and item buttons is hard to follow. It uses one-letter local names like s, g, b, c, n, t, y and j for the gun or item type, the button prefab, the spawned button, the counter object, the counter component, the gun name, and the saved-params entry. Anyone reading it has to keep decoding which letter means what. I'd like these locals to have descriptive names so the slot-setup logic reads clearly. The game must behave exactly as before: the same buttons, the same counters, the same values.

The method loops over GunManager.gunsInSlots and ExtraItemsManager.itemsInSlots and skips empty strings. For each filled slot it turns the stored name into a GunType or ItemType and finds the matching prefab in GunButtonList or ItemButtonsList. It instantiates that prefab into the slot, adds an ammountCounterPrefab under it, and sets the counter's starting amount from the saved data. Right now every one of those values sits in a one-letter variable, and the same letters mean different things in the gun block and the item block. In the gun block, s is a GunType. In the item block, s is an ItemType. That makes the code easy to misread, and it makes its quirks hard to see.

The fix is a rename only. I'm not restructuring anything. The enum from the conversion becomes gunType or itemType. The prefab loop variable becomes buttonPrefab, and the spawned instance becomes button. The spawned counter GameObject becomes counterObject, and its AmmountCounter component becomes counter. The slot's string becomes gunName. The saved-params loop variables become gunParams and item. I'm keeping the split between counterObject and counter because both are used. The GameObject is reparented under the button. The component is what gets SetObjectType and UpdateAmmount. I'm also leaving the existing ammoCountersList.Add(counterObject.GetComponent<AmmountCounter>()) call as it is, rather than swapping in the cached component, so no expression changes beyond its identifiers.

I did consider pulling the two nearly identical blocks into a shared helper, since the code clearly invites it. But the two paths differ in real ways. The gun path special-cases "Magnum" and adds a counter only when a saved entry matches. The item path always adds its counter and compares through the counter's own GetType member. Merging them would mean reasoning about behavior, not just naming, so I'm keeping this pass to names.

I have to be careful about collisions. The new local gunName is compared against gunParams.gunName. That's fine in C#, because one is a member access and the other is a local, but I still need to confirm the enclosing method declares no other local called gunName, button, counter, item or itemType. C# rejects a nested local that conflicts with an outer one. The gun block and the item block sit in separate loops, so reusing buttonPrefab, button, counterObject and counter in both is legal. I also need to make sure counter.GetType() still resolves to AmmountCounter's string-returning member. Renaming the receiver doesn't change how the method is looked up, and the comparison with item.itemName needs a string result, so the compiler would complain if it bound to object.GetType instead. I'm keeping the Polish inline comments and the existing explanatory comments where they are.

The same kind of cleanup is going into other scripts in this sweep. Examples are the napalm entry that was named frostBomb, the ATRifle params previously named ratio, and the assistant-upgrade names in TouchManager. None of those touch this method's logic, so nothing here depends on them.

Since behavior must not change, a test should pin down the observable result rather than the code. With a fixed gunsInSlots and itemsInSlots setup, the same buttons should spawn under the same gunSlots and itemSlots. Each counter should show the same starting amount. The Magnum counter should still read "-". ammoCountersList and itemCounterList should end up with the same entries, in the same count and order, as before the rename. A successful compile, plus a play-mode check of a level with mixed weapon and item slots, covers it.